The listCSV holder's fields are named `w` and `n`. Those names tell a reader nothing, so the conversion loop that reads `csv.w` and `csv.n` is hard to follow. The fields should get descriptive names, and every place that uses them should read clearly. CSV conversion behaviour must stay exactly the same.

Today listCSV stores the WDAFile in `w` and the name in `n`. Three constructors assign both fields, and they take one, two or three extra parameters. The batch-conversion code in the other file passes `csv.w` and `csv.n` to ConvertToCSV and feeds `csv.n` into Path.GetFileNameWithoutExtension. I am renaming the fields to `wdaFile` and `dispName` so the meaning shows where they are used. `csvnm` and `prgFac` keep their names to keep this change small. The fields are public, so every reference has to move with them. I also fix the nearby misspelled local `sAmoutFile` to `sAmountFile`.

The rename is purely mechanical. It is done as a field rename, not by wrapping the old names in properties, because keeping `w` and `n` as aliases would leave the confusing names in place. Any remaining use elsewhere in the project will fail to compile, and I should search for them. A test should confirm that single-file and batch conversions still produce the same output filenames and results.